Importing a configuration with the option to clear existing mappings drops the sub-profiles collected outside the root profile, so they never reach the imported root profile. Clearing should discard only the current root profile's sub-profiles. Those other sub-profiles must survive either way.

Right now the import collects `subProfilesOutsideRoot` earlier in the method. Then, only when `shouldClearExistingMappings` is false, it adds `rootProfile.SubProfiles` concatenated with `subProfilesOutsideRoot` to `importRootProfile.SubProfiles`. When clearing is requested, that whole block is skipped. So the outside-root sub-profiles are thrown away along with the existing mappings, which clearing was never meant to touch. After that, `Configuration` is set to `_importConfiguration` and they are gone.

I'll pick the source sequence up front. When clearing, it is just `subProfilesOutsideRoot`. Otherwise it is the root's sub-profiles plus the outside ones, as today. One loop then adds whichever sequence applies. This keeps the non-clearing path identical and avoids duplicating the loop in two branches. I still need to check how `subProfilesOutsideRoot` is built, to be sure none of them already sit in the import root, which would give duplicates. A test should import with clearing on and assert two things: the outside sub-profiles appear under the imported root, and the old root sub-profiles do not.